Several MonoBehaviour scripts are hard to read and don't follow Unity's usual conventions. Default values such as the player's starting station, the truck's health, health-bar scale and spawn value, and a projectile's age are set in explicit constructors, which Unity advises against. Many checks are written as negated comparisons, and there are redundant casts between vector and component types, which obscure what the code means. I'd like these scripts to read plainly, with defaults visible where the fields are declared, while gameplay (touch buttons, pad dead zone, camera follow, truck steering) behaves exactly as it does now.

In playerMovement, the default of -1 for station, meaning walking freely, is assigned in a parameterless constructor. truckMove does the same for truckHealth (100), hscale (1f) and spawn (5000), projectile for age (100), and touchpad has an empty constructor. Unity creates these objects itself and discourages constructors on MonoBehaviours. Moving each value onto its field declaration is the idiomatic form and should give the same starting values, because C# field initializers run as part of construction just as the constructor body did. Any value already serialized in a scene or prefab still overrides the default either way. So I'll move the values onto the fields and delete the constructors, including the empty one in touchpad.

The comparisons are the main readability problem. redAndGreen tests `!(distance >= 30)` for each button. The pad check in the touch loop tests `!(mvmt.magnitude >= 5)`. The keyboard clamp tests `!(mvmt.magnitude <= 1)`. truckMove.move tests `!(mvmt.y < 0)` and `!(mvmt.y >= 0)`. I'll write each one as the direct comparison: `< 30`, `< 5`, `> 1`, `>= 0`, `< 0`. The only inputs where a negated comparison and its flipped form disagree are NaN values. Touch offsets, magnitudes and movement components come from screen positions and key input and are finite in practice, so I don't expect any change there.

The boundaries must stay exactly where they are. A touch exactly 30 pixels from a button still does not press it. A pad offset of exactly length 5 still goes to redAndGreen. A keyboard vector of length exactly 1 is still not normalized, and W plus D at about 1.41 is still clamped. In move, a y of exactly zero with nonzero x still drives forward, which matches the existing comment. The third branch in move is now logically redundant after the second, but I'll leave its structure alone. That is a separate decision, not a readability fix.

The casts are the remaining noise. In Start, `this.cabin` is a Rigidbody2D and already a Component, so casting it to Component before GetComponent adds nothing. In playerMove, the product of a Quaternion and a vector is a Vector3, and AddForce on a Rigidbody2D takes a Vector2. The implicit Vector3-to-Vector2 conversion drops z just as the explicit cast did. The same applies to the force and position arguments of the AddForceAtPosition calls and the Q-key AddForce in truckMove. In the camera follow, the Vector2 sum converts implicitly to Vector3 with z of zero for Vector3.Lerp, as the cast did, and camHop.z is then forced to -10 anyway. I'll still compile and confirm that overload resolution picks the Vector2 overloads and that no call becomes ambiguous.

Nothing else in these scripts needs to change with this. I should still check whether any other script in the project constructs these components with `new` or relies on the constructors, and whether other MonoBehaviours use the same constructor pattern and should be cleaned up the same way.

A test should pin down the defaults on a freshly added component: station -1, truckHealth 100, hscale 1, spawn 5000, age 100. It should also cover the exact boundaries: touches at 29.9 and 30 pixels from each button, pad offsets of length just under 5 and exactly 5, keyboard vectors of length 1 and √2, and move with y of 0, a small positive value and a small negative value. That confirms wheelSpin heads toward 1, 1 and -1 respectively.